The same initials expression, first letter of the first name plus first letter of the last name with an empty or null name adding nothing, is copied across many Android adapters and activities. Any change to the rule means hunting down every copy. I want one shared definition that all of these views use.

Right now each view builds the avatar text inline. The pattern is the same each time: string.IsNullOrEmpty on FirstName and on LastName, then Substring(0, 1) of each non-empty one, concatenated. The wall adapters, the comment adapters, the spark receiver view, the group list and the profile activity each carry their own copy. One uses string.Empty and the rest use "". The copies are identical in behaviour but easy to drift apart. The SharedPreference case also calls GetString twice per name.

I'll add a small static NameUtility.Initials(first, last) that keeps the current semantics exactly. A null or empty name contributes nothing, and otherwise it takes the first character. I'll replace every copy with a call to it. Extending the existing model types doesn't help, because the call sites pass names from different models and from preferences. Remaining occurrences in files I haven't touched still need a search. A test should cover "Jane"/"Doe" giving "JD", and null or empty on either side giving a single letter or an empty string. It should also cover one-character names.